Sorted listing of birth attachments builds an ORDER BY ending in a number instead of a sort direction, so sorted queries fail. Lookups by column also reject ordinary column names like "Name". Both should work with normal column names and ascending/descending sorting.

In the sorted listing method, the ORDER BY suffix appends `SortAscending.ToString(CultureInfo.InvariantCulture)`. `SortAscending` is probably an int flag, so the generated SQL ends in something like "ORDER BY Name 1", which is not a valid direction. I map it explicitly: 0 becomes DESC and anything else ASC. That matches how the flag is probably meant; a bool would be cleaner, but callers pass this type, so I keep the signature.

In `FindWhere`, the column check throws unless `int.TryParse(Column)` succeeds. That is inverted: only numeric strings pass, and real names throw "Invalid Column". I replace it with a regex that allows letters, digits, underscore, dots, square brackets and backticks. That covers plain, qualified and quoted identifiers and still rejects spaces, semicolons and operators. The empty-string case still skips the check. I need to confirm the file imports System.Text.RegularExpressions. Tests should cover DESC for 0 and ASC for 1, that "Name", "t.Name" and "[Name]" pass, and that a column containing a space or ";" still throws.